The lobby's store buttons no longer build against the current store types. The featured store, the slot store and the WP store need to compile again and keep opening the same pages as before, so the lobby scene can load and these buttons can be exercised.

Right now `OnButtonStore` and `OnButtonStoreSlot` pass `Instance.Merchandise.Featured` and `Instance.Merchandise.Slot` to `StorePanel.Show`. The merchandise kinds are now a top-level `Merchandise` enum with `Featured = 0` and `Slot = 1`, so the `Instance.` qualifier is wrong. I drop it rather than keep a nested type around for these two calls. `UserInfoPanel` has its own nested `Merchandise` enum for its tabs, but that is scoped inside that class, so the unqualified name in `LobbyFlow` should still resolve to the top-level store enum. That is worth confirming when I build.

`OnButtonWPStore` calls `WPStorePanel.Show(silver: true)`. That named argument probably no longer matches the method's parameter name, so I pass `true` by position. I still need to check that the first parameter of `Show` means the same thing, or the button will quietly open the wrong variant. A test should load the lobby and press each of the three buttons. It should check that the Store scene opens on the Featured and Slot pages, and that the WPStore scene opens in the silver mode.